Several lookups in the third-holder section of the client modify screen misbehave. A typed country is checked against the previous value, not the one just entered. After the PIN or country search button is used once, typed PINs and countries stop being resolved. Clearing the third holder leaves "N" in the ISD code. A reason code with several matches shrinks the cached code list, so later valid codes are rejected. A PIN whose state name is empty crashes the screen. These should all behave correctly, because they corrupt entered data or block the user.

The third-holder country validation starts a GetCountryListAsync call and marks the entry valid for now. HelpersSrvClient_GetCountryListCompleted then corrects the country or sets it to "NA". The call passes Data.CTHIRDHOLDERCOUNTRY. Validation runs on the incoming value, which is in e.Value, and the bound property probably does not hold the new text yet. So the service is asked about the old country. I will pass Convert.ToString(e.Value). That matches what the handler is validating, and Convert.ToString copes with a null value.

Both completion handlers, for PIN and for country, decide whether to resolve the typed value by checking mIsPinCodeByDefault and mIsCountryByDefault. I think these flags are set when the search button asks for the full list. The handlers read them but never reset them, so once a search has run, every later typed PIN or country skips resolution. I still need to check whether anything else clears them. Resetting the flag where the request starts would be fragile, because a second request could come in before the first one completes. Instead, each handler will copy the flag into a local variable on entry and reset the field right away. I reset it before the e.Error check so that a failed call does not leave it stuck either. The branch then tests the local variable.

In the PIN handler, when the one match has no state code, the message calls Trim on CSTATENAMEINBO. If the state name is null as well, that call throws. Using the value or an empty string keeps the "NA" fallback working and avoids the crash. The message text itself stays the same.

The block that clears the third holder sets CTHIRDHOLDERISDCODE to "N". This is probably copied from CTHUIDSTATUS = "N" on a nearby line. An ISD code of "N" means nothing and would then be saved or validated as if it were real. It should be null, like the mobile number and email next to it.

In MastersSrvClient_CheckReasonCodeCompleted, when there are several matches, the code sets ReasonCodeData to the narrowed selectedList. The comment says this lets later checks avoid a service call. In practice, a later code that is valid but outside that subset gets checked against the wrong list. I will stop overwriting the cache and only pass selectedList to the search panel. I will also change the summary comment so it no longer says the matches become ReasonCodeData. Someone should confirm that the search panel's selection handler does not depend on ReasonCodeData holding the narrowed list.

Tests should cover these cases. Typing a new country should send that value to the service, not the old one. After a search-button list request, a typed PIN and a typed country should be resolved again. A failed service call should still clear the flag. Clearing the third holder should leave the ISD code null. A reason-code search with several matches should leave the cached list as it was. A PIN result with an empty state code and a null state name should show the message and set "NA" without throwing.